Disabling or deactivating the recursive space while it is still spawning, pre-spawning or clearing leaves it inconsistent. Spawn loops keep placing copies after deactivation, and a finished pre-spawn can make copies visible anyway. Re-enabling the object does not bring the space back. An async clear that finishes late wipes the bookkeeping for copies created in the meantime. Separately, a resize animation never lands exactly on the target size, and a zero grow duration does not resize at all. Deactivation, disable/enable and resizing should all end in the state the caller asked for.

The spawning coroutines walk a sorted list of positions, and nothing in those loops checks whether the space is still active. Both the main spawn loop and the remaining-positions loop add to occupiedPositions and instantiate copies until the list runs out. The pre-spawn path then calls SetSpawnedObjectsActive(true) unconditionally at the end. So if Deactivate runs mid-spawn, the coroutine keeps going and then shows every copy, undoing the deactivation. I will check _active at the top of each iteration and break. I will also reveal copies only when _active still holds. Breaking before adding to occupiedPositions keeps that set limited to positions that really got a copy.

The handler that calls ClearSpawnedCopies synchronously (the one whose comment contrasts it with Deactivate, probably OnDisable) destroys the copies but leaves isPreSpawned and _active as they were. The component then claims to be pre-spawned and active with nothing behind it. I will reset isPreSpawned there. If the space was active, I will clear _active and remember that it was, so that a new OnEnable can call Activate() and rebuild. I am choosing a private flag over simply leaving _active set, because the running loops need to see _active go false so they stop. The flag records the user's intent separately from the runtime state.

ClearSpawnedCopiesAsync works in batches across frames and ends by calling Clear on spawnedCopies and on every list in syncedTransformsMap. If Activate runs while that coroutine is still working, the new copies are registered and then dropped from tracking by that final Clear. They become orphans that nothing syncs or destroys. Rather than cancelling or serialising the coroutines, I will make the final cleanup remove only entries whose objects are gone, for example RemoveAll on null. The map keys stay as they are, and any live copies stay tracked. I still need to confirm that c.gameObject on a destroyed spawned entry evaluates to null here rather than throwing. That depends on the element type of spawnedCopies.

For the grow animation, the current update returns early as soon as growTimer reaches growDuration. That check runs before any size is written, so the last size applied comes from a frame where t was below 1, and the copies never reach cubesize exactly. If growDuration is zero, the check fires on the first call and nothing is resized. On top of that, the division would be 0/0, and Mathf.Clamp01 would probably pass the NaN through. I will move the reset block after the size and position update, so the overshooting frame evaluates the curve at t = 1 and then resets startSize, growTimer, updateSize and growCurve. When growDuration is not positive, I will treat t as 1 directly, which gives an instant resize.

There are edge cases. If deactivation happens between the loop ending and the reveal, the new guard covers it. If the object is disabled while inactive, the reactivation flag must stay false so OnEnable does not switch on something the user had turned off. Activate may start coroutines, so OnEnable should probably clear the flag before calling it. The curve reset still happens exactly once per animation, just after the final write.

Tests should cover several cases. Deactivating during pre-spawn leaves no visible copies and stops further instantiation. Disable followed by enable on an active space restores copies, and the same on an inactive space does not. Copies created while an async clear is running survive its final cleanup in both spawnedCopies and syncedTransformsMap. After a resize, actualSize equals cubesize, including when growDuration is zero.